The phone module's handle checks compare the cell handle against a bare -1 literal, and so does the dialing code elsewhere. Replace these magic numbers with the named invalid-handle value so the intent reads clearly and stays consistent across the code. Behaviour must not change.

In this file, two methods guard on hCell == -1 before doing anything. One also sets iMode, the other sets locationInfo to a new EVDOLocationInfo. On that guard each returns false and leaves its out value at the default. A comment has to explain that -1 means "no usable cell handle", which shows the literal does not speak for itself. The phone class has the same guard in Dial, SendDTMF, Answer, HangUp and Speaker, so I want one named value, NDeviceIoControl.INVALID_HANDLE_VALUE, used everywhere. I'll reword the comments so they no longer mention -1.

The constant has to equal -1 and be comparable with an int hCell. Otherwise the guard quietly changes meaning and the driver gets called with a bad handle, so I need to confirm its type and value. A test should pass the invalid handle to each guarded method and check that it returns false, that iMode stays 0, and that locationInfo is a fresh default.